The shell jobs test for game over only confirms that the stage's music stops. It never checks that the game-over sound plays, or that it plays at the player's chosen sound volume. A wrong clip or an ignored volume setting would go unnoticed. Cover both.

Right now the test raises EventGameOver on Stage, runs the engine loop for five frames, and asserts only that the stage has nothing playing. Whatever SfxManager does at that moment goes unchecked. In the host setup, SfxManager is created with no sound prefabs at all, so there is nothing for the game-over path to play. I first need to give the manager real prefabs for game over and game completed, each carrying an AudioSource that is silent until played and holds a short generated clip. I wire them into _SfxGameOver, _SfxGameCompleted and the _SfxPrefabs entries, probably through a small prefab helper.

In the test I set GameSettings.SfxVolume to 0.5 before raising game over. That makes the volume assertion tell the setting apart from the source's default. After the frames run, I find whichever AudioSource under the SfxManager singleton is playing, then pin its clip name to "SfxGameOver" and its volume to 0.5. The search takes the first playing source it finds; if none plays, the lookup returns null and the test fails on that.